Right now HighestLevel just takes whatever the current level is each time the level changes. So after a Prestige or a ChangeLevel to a lower level, the record of the highest level ever reached gets lost. It should only ever go up. The level-reached popup should still show the level the player is on.

When CurrentLevel is above 1, the level-change handler sets mData.HighestLevel to mData.CurrentLevel without any check. It then pushes "PopupReachLevel" using HighestLevel as the argument. The comment there even admits that HighestLevel can drop after a Prestige or a ChangeLevel. That is the bug: a stat named "highest" should never fall. The fix is to take Mathf.Max of the stored value and CurrentLevel. I could have added a separate "if greater" branch, but Max says the same thing in one line.

Once HighestLevel stops following the current level, the popup has to be given CurrentLevel directly. Otherwise it would announce the old maximum after the player drops to a lower level. The AchievementSet call already uses CurrentLevel, so it stays as it is. The CurrentLevel > 1 guard also stays.

I still need to look at whoever reads HighestLevel, and check whether Prestige resets it somewhere else. A test should prestige or drop from level N to a lower level and assert that HighestLevel stays N. It should also assert that the popup receives the lower level, and that reaching N+1 raises HighestLevel.